The registry cleaner wrongly flags uninstall entries whose InstallLocation is a folder with a dot and a space in its name, such as "Program Files\My.App Suite". It reads part of the name as a program followed by arguments, finds that missing, and offers to delete an entry that is still valid. Folder values should be checked as the whole folder path.

Right now checkSubKeys sends every value through toPath. That function expands environment variables and trims. It then matches the value against a pattern that stops at the first dot-extension followed by a quote, whitespace or the end. That suits App Paths and service ImagePath commands like "system32\svchost.exe -k netsvcs". For a folder such as "...\My.App Suite", though, the match stops at "My.App" and throws away " Suite". present then fails, and the Uninstall entry is reported even though the folder exists. Reinstall entries go through the same function.

My fix is to give checkSubKeys a flag saying whether the value is a program. I pass True for App Paths and Services, and False for Uninstall and Reinstall. Only program values get the command parsing, which I rename programFile. Every value is still expanded, trimmed and stripped of quotes. An empty value is still skipped, as it was when toPath returned Nothing. In the registry tests I add a real "My.App Suite" directory with an Uninstall entry pointing at it, and the test should show that this entry is not reported.